In the process manager tree code, the key for the "Code Violation Groups" node is held in a variable called cDTailString, a name that does not say what it holds. It should get a name that says it is the tree node key. This makes the code easier to follow and maintain. Behaviour must not change.

In the else branch, the code builds a string from "PSI_", dApTypeKey, "@PS" and dProcStateKey. It uses that string as the key of a TreeNodeWeb labelled "Code Violation Groups", and passes it again to CmdNoMoreTreeNodes for m_PROCESSMANAGER_TREE_ID. The variable holding it is named cDTailString. The name is unclear, and nothing about it says "node key", so a reader has to trace both uses to see why the same value has to go to both commands. Renaming it to strNodeKey makes that link plain. The "str" prefix fits the Hungarian-style names already used nearby, such as dApTypeKey and dProcStateKey. Related code in this project is getting the same kind of renaming, for example oInspTypeE becoming oInspTypeColl, so this fits that cleanup.

This is a local rename and nothing more. The format of the key string stays the same. Both the TreeNodeWeb constructor and CmdNoMoreTreeNodes must take the renamed variable, so that the added node and the "no more nodes" marker still match. Any client script that splits "PSI_…@PS…" keys keeps working. A test, if one exists, should check that the key passed to both commands is still identical and still in that format.